The ki-blast and beam skills each reach the fighter that fired them in their own way: the counter ki uses one member, while the beam and the normal ki blast use a differently named one. Each skill keeps its own copy of an idea that belongs to the shared skill base, and a pooled skill reused by another fighter could end up looking at a stale or different reference. I want every skill to read its owning fighter the same way, through one access point in the base. Spawning effects, fetching hit data and reloading state must keep working as they do now.

Right now CounterKi talks to its fighter through a lowercase `owner` field for three things. It spawns the hit effect from `myHitData.hitFx` on `effectSpam`. It fetches `COUNTER_ATK` hit data in its start routine. And it despawns itself through `effectSpam.DespawnPrefab` in `GetDestroy` and in the collision paths, both when it meets a `KI_BLAST` and after it hits a hitbox. Kameha and KiBlast do the same jobs through `_ownerObj`. Their jobs include `GetHitData`, `effectSpam` and `currentState.ReloadState`, plus the same-owner check that KiBlast makes against `hitSkill.GetOwner()`. Having two names for one relationship is the real problem. Each one is a separate place where the owner has to be set correctly on start. The comment in CounterKi says hit data is refetched on every start so that a pooled instance follows its current owner, and that only holds if the reference it reads is the one `StartSkill` just set.

I'll make every skill read the owner through a single `Owner` member on the base. I won't add yet another field to each subclass, and I won't keep `_ownerObj` as the canonical name. A single accessor keeps the assignment in `base.StartSkill` as the only writer. I still need to check how the base backs that member, and whether `GetOwner()` returns the same thing, so the same-owner comparison in KiBlast stays correct. In CounterKi and the other skills every use changes, with no change in behaviour. The start routine must still call the base start before it fetches `COUNTER_ATK`.

Other code also needs updating. The NPC ultimate state calls `SetHitData` with a single argument, and KiBlast overrides it with a multiplier, so that call has to pass `1f`. I should also search for any remaining `owner` or `_ownerObj` uses in other skill subclasses. A test should pin down the pooled case. When an instance is started by one fighter, despawned, and then started by another, its hit data and the effect pool it spawns into and despawns from must belong to the second fighter.